The plot action bars each use their own baseline mode names, while plot models now share one set of modes: Off, Overlaid and Deviation. This action bar's baseline toggle should restore a baseline using that shared set, so that it behaves like the other plot action bars.

When the baseline button is checked, this handler looks at PlotModel.PreviousBaselineMode. Off and SynchronousAmplitudePhase both restore SynchronousAmplitudePhase, and Smoothing restores Smoothing. Any other value throws NotSupportedException with the mode in the message. Those per-plot names no longer fit the shared vocabulary. The sibling action bars are moving to Off and Overlaid for their check-state and toggle logic, and one of them keeps a Deviation branch. So this switch has to speak the same enum.

I map Off to Overlaid, so a plot that never had a baseline gets the default overlay. That matches what the other toggles do when checked. Smoothing has no obvious counterpart, and I send it to Overlaid as well. That leaves two case labels with the same value, which C# rejects. I still need to look at this: the two arms probably should be merged, or the second one should target Deviation.

Tests should pin down two things. Re-checking with a previous mode of Off yields Overlaid. An unexpected previous mode still throws.